If the saved options file has contact group entries whose keys differ only in case, such as "bob@x" and "BOB@x", loading it throws. Every saved setting then falls back to its default. Such keys should load as one contact, with their groups combined, and the other settings kept.

Clone builds ContactGroups with a plain ToDictionary under StringComparer.OrdinalIgnoreCase. A deserialized dictionary can hold "bob@x" and "BOB@x" as separate keys, so the clone throws on the duplicate. Sanitize has the same problem with keys like "Work" and " work", which collide after trimming. Its existing comment says the exception lands in Load's catch, and then every saved setting reverts to its default. Skipping the duplicates or letting the last one win would quietly drop a group. So I group the pairs by key, case-insensitively (after trimming in Sanitize), and concatenate their value lists. Sanitize's existing trim, blank filter and Distinct still run on the merged list, and I replace its comment with one describing the merge.

The test deserializes the two-key JSON into MochaClientOptions and calls Clone. It does not call Sanitize, because Sanitize's font rules need WPF. It checks that DisplayName is still "Ann" and that there is exactly one entry with ["Chess", "Family"] in that order.